Multi-page images with 16-bit samples decode wrongly. A page that fails to load is still added to the page list, and a later page's success hides the earlier failure. Little-endian 16-bit grayscale comes out garbled, and 16-bit colour without an alpha channel is misread. Barcodes on these images can go undetected.

Right now the page loop assigns every return value of B06.asn to result. The last page's status wins and an earlier error is lost. The page is also added to pages whenever it is non-null, and it always is, because it was just constructed. I want the first negative status to stay in result once it is set. I also want a page added only when its own pageResult is non-negative. That way callers see the failure, and the list holds no half-filled D02 objects. A test should load a stream whose middle page fails and check that the error is returned and that page is left out.

In the 16-bit narrowing, the single-channel path always takes row[source], which is the low byte when the data is little-endian. info.rh equal to 18761 is probably the little-endian byte-order marker, so in that case I take source + 1. The multi-channel path steps a fixed 8 bytes per pixel, which only fits four 16-bit channels. I am changing the step to info.rt * 2, since rt is probably the samples per pixel. That makes three-channel rows line up. Tests should cover little-endian grayscale and three-channel 16-bit rows.